In the garage's Vehicle Edit menu, if I toggle a body part without buying it and then buy paint, the purchase also saves the unbought body part for free. The unbought tyre preview is already dropped in this case. A paint purchase should keep only the paint and leave unbought body parts as they were.

Before another menu opens, DropPreviews already steps an unbought tyre preview back to currentlyInstalled and puts back installedBead. It leaves the body-part toggles alone, though. ToggleBodyPart writes straight into parts.upgrades[current].alternateMeshes, so when BuyPaint saves the upgrades, the toggled mesh goes with it. The fix is to give body parts the same treatment in DropPreviews. When bodyPartsChanged is set, I copy startParts back into alternateMeshes, clear the flag, call changeBodyParts so the model shows the restored parts, and hide bodyPartInstall. I copy the values in rather than reassigning the array, because other code probably holds a reference to alternateMeshes. bodyPartsChanged should also be cleared on the reset path that reloads the trucks, so a stale flag cannot bring back an old snapshot later.

The existing test only covers the tyre. I'll extend it so it also enables the body kit and toggles part 0 before buying paint. It should then check that tires is 0, alternateMeshes[0] is 0, and only 500 was spent.